The rocket script's two deactivation coroutines are named MyMethod and MyMethod2. Those names say nothing about what the coroutines do or how they differ. One is the short wait after an explosion, the other is the three-second lifetime timer. Anyone reading the StartCoroutine calls has to jump to the bodies to tell them apart. Give them descriptive names, with no change in behaviour.

In rpgmove, MyMethod waits 0.5 seconds and then deactivates the rocket. It is started from two collision paths, each after playing the explosion. MyMethod2 waits 3 seconds and then deactivates the rocket, and it is started once when the rocket launches. The comments next to the calls explain the intent, but the names don't carry it. So I'm renaming them DisableAfterExplosion and DisableAfterLifetime. The names say what happens (SetActive(false), not Destroy) and what triggers it. The bullet script has the same vague MyMethod for its post-hit wait, so it gets DestroyAfterHit there. Its body calls bulletDestroy.Destroy(), so "Destroy" fits that one.

The calls pass the IEnumerators the methods return, not string overloads of StartCoroutine, so the compiler will catch any call I miss. Still, I should grep the project for string-based StartCoroutine or StopCoroutine uses of the old names, because those would break silently. Behaviour is unchanged. A play test should confirm that a rocket still disables itself 0.5 seconds after it hits something, and after 3 seconds if it hits nothing.